The platform tests compose phase 2 of the start with their own hand-built ribbon setup, and that setup has drifted from what the native runtime does. It hard-codes the year, the assembly path and the Integration panel, and it skips the duplicate-host check, context menu and theme hook. Nothing tests the full path where a signed catalog is applied through the runtime's own reload, a real custom module shows up in its Inspect slot, and dispatch reaches that module's command. I want phase 2 in the tests to match the runtime, and I want one end-to-end test of that path.

Today `Compose` builds a `UIControlledApplication`, creates the ZENTANOR tab and the Tools, Experimental and Integration panels directly, and passes the composer a literal "Zalnetra.RevitToolbar.dll" and the services the year 2024. The real phase 2 in `ZentanorNativeRuntime.InitializeModular` does not work that way. It looks panels up through its own lookup, refuses to continue when Tools or Experimental already hold items, creates the Integration panel only for 2024 on the Review channel, and also registers the graphics context menu and a theme-change refresh. So the existing tests prove the composer works against a ribbon the runtime would never build.

What I need is a second kind of coverage. A catalog is applied through `ZentanorNativeRuntime.Reload`. The transition port loads, verifies and starts a real module package. The slot is shown and bound. Dispatching the slot goes through the account gate and then to the module's command. Wrapper 044 for cpt-mirror-check has a runtime pin, so a runtime built beside it in the test output should be refused with "Custom runtime digest mismatch." That result shows the whole chain ran, down to the wrapper's own check.

The runtime keeps its state in private statics. Rather than add a test-only public surface to it, I'll reach in by reflection through a small `Runtime` helper. With no arguments it reads a field, and with arguments it invokes a method. I'll use it to call `GetOrCreatePanel` and to read `bootstrap`. `Compose` becomes a copy of `InitializeModular` that takes year and channel and uses the runtime assembly's location. I'll note in its summary that it is a copy, so the next person knows to keep the two in step. For the new test, phase 1 needs the signed trust list, which the test can't produce. So I set revitYear, channel, catalogPath, packageRoot, signingTrust, the checkpoint store, the snapshot adapter, composer, services and the migrating controller myself. `signingTrust` gets the test's own `TestTrust`.

There are details to get right. The channel comes from `ZentanorNativePaths.Channel(root)`, and every path hangs off it. The package manifest lists the wrapper DLL and `runtime/Zalnetra.MirrorCheck_0_1_2.dll` with their lengths and hashes, and it sits beside its envelope. The catalog line carries the manifest hash, the same icon resource four times, the binding to `ZentanorToolCommand0`, and an issue time of one day ago so it isn't in the future. The account-gate window has to be closed unanswered, which should yield `Result.Cancelled`. `Shutdown` must run in a `finally` so the statics don't leak into other tests. The existing tests now pass year and channel. The dispatch test uses Production, so its development panel is null, and the composer probably has to accept that; that needs a look.

Elsewhere, `CatalogTests.Hash` and `TestTrust` have to become internal so this class can use them. The wrapper and its runtime must be built into the test output's parent bin directory. I also have to confirm that `Host.Open` accepts a version string.

The test should pin several things. Reload succeeds, reporting its detail on failure. The first cpt-inspect item is visible and enabled, reads "Mirror Check", and is bound to `ZentanorCustomInspectSlot01`. Slot dispatch stops at the gate. The bootstrap resolves cpt-mirror-check to `ZentanorToolCommand0`. Running that command inside `BeginDispatch` fails with the digest mismatch message.